The service silently falls back to a hardcoded loopback address when ListenUrl is missing from App.config. The listen address should come only from App.config, so what the service binds to is always an explicit setting and a missing one is no longer papered over.

Right now Startup.Start passes WebApp.Start either the ListenUrl value from Telvanor.Configuration.Configuration.Instance.GetParameter or, when that is null, a private constant pointing at a local port. So a deployment that forgets ListenUrl still comes up, just on an address nobody chose. I want the setting to be the only source. I'm dropping the constant and the null-coalescing fallback and pointing the doc comment at App.config. I'm not moving the default into code somewhere else, because that keeps the same hidden behaviour.

The edge case is an absent or empty ListenUrl. WebApp.Start will then get null and probably throw at startup rather than bind. I need to check how the service host reacts to that and make sure the shipped App.config defines ListenUrl. A test should pin that Start uses exactly the configured URL and does not quietly bind anywhere when the parameter is missing.